Several test classes carry their own copies of the same setup and lookup helpers. These include seeding a temporary data folder with auth, prefs and Firestore documents, tapping from Title into the Lobby, waiting on a task while the world runs, reading a stored Firestore document, and reading a TMP label's text. The lobby mode tests, the AI tests and the PvP matchmaking tests each define their own versions, which drift apart over time and make new tests harder to write. I want one shared home for these helpers, used by every test class, with the tests behaving exactly as before.

Today the lobby modes test class builds its starting state itself. A private `Lobby` method makes a `pd-test-` folder under the temp path and writes `auth.json` for `UID1`, an English `PlayerPrefs.json`, and a `firestore.json` that holds the PvP schedule, a profile past onboarding, and a 30-card Fire deck. It then starts the world, waits for the Title scene, taps, and waits until the Lobby is loaded and `UserDataManager` reports loaded. The class also has private `Wait(World, Task<T>)` and `Stored(path)` helpers. The PvP test class repeats the temp-folder plumbing and `Stored`, and adds its own `Text`. The AI tests have their own `Saved` that reaches into `FirebaseFirestore.DefaultInstance` directly.

The cause is copy and paste. Every new test class that needs seeded data copies the directory setup, and the copies already differ in ordering and in which helpers they include. I want the lobby seeding in one place that other classes can call. I also want folder creation, task waiting and document lookup to live on `World`, so a test reads as `w.Wait(task)` and `Stored(path)` wherever it is written.

I'm going to move the lobby bootstrap into a static `Seed` class. It will expose `Uid` and the `Open` schedule as constants and a `Lobby(profile, docs, schedule)` method with the same defaults and the same document content. Its folder will be built through a `World.Folder` that takes name/content pairs. The test class keeps `Uid` as an alias of `Seed.Uid` so the path strings in `Saved` and the mailbox assertions still work. `Closed` stays local, because only these tests use it. `Stored` comes from `World` through `using static ProjectDual.Tests.World`, and `Wait` comes from `World` itself, so calls change from `Wait(w, x)` to `w.Wait(x)`. That means `Wait` has to be an instance method on `World`, and `Stored` a static one.

I could have put the lobby seeding on `World` itself. But `World` is a general harness, and the lobby profile is one particular fixture. Keeping it in `Seed` makes clear that it is a chosen starting point and not part of starting the world. The AI and PvP classes get similar treatment through a shared `Match` helper, which covers things like `StartAIMatch`, `ConfirmMulligan`, `WaitForMyTurn` with an `orMatchEnd` option, `Text` and `Cell`. That work is in those files. Here I only need `Seed` and the `World` statics.

Some details need care. The seeded JSON must match the old content exactly, including how `profile` is concatenated inside the profile object and how `docs` is appended after the deck entry, because callers pass fragments that begin with a comma. The default `schedule = Open` now refers to `Seed.Open`, and the `Closed` override must keep working. `World.Folder` still needs a look to confirm it creates a fresh unique directory each time, as the old `Guid` naming did, so tests don't share state. If the remaining `System.IO`, `System.Threading.Tasks` and Firestore usings are no longer needed, they are harmless.

No behaviour should change, so the existing facts are the check. The free PvE lock, the campaign rewards and unlocks, the milestone and achievement single-claim behaviour, the mailbox claims, and the matchmaking in-range, out-of-range and closed-hours tests should all still pass unchanged. That shows the seeded state and the waiting semantics are the same through the shared helpers.